Negated "greater or equal" and "less or equal" conditions give wrong answers. "Not greater or equal" should pass only when the values are both not equal and not greater, but today a value equal to the comparison value can still pass, and a value that passes the not-equal test can pass without the ordering ever being checked. Negated conditions need to behave as the true opposite of the plain ones, the same way in every place such comparisons are evaluated.

In `Status`, `returnBool` first holds the equality result over the whole element set, using `_passIfAnyValid` to pick any or all and `_negate` to flip each element's test. It is probably only set when `_equalToPasses` holds, since the comment says the result is false otherwise. The code then returns early whenever `returnBool` is true or `_compareType` is 0. That early exit assumes "or equal" means equality OR ordering, which holds without negation. Negated, the meaning is not-equal AND not-ordered. So a passing negated equality step returns true before the ordering is checked, and a failing one (some value equal) falls through to the ordered check, which can then turn the result true. Both are wrong.

I want the early exit to fire only when the equality step already settles the answer: with `_equalToPasses`, a plain equality pass means true, and a failed negated equality means false. That is `returnBool != _negate`. Otherwise, including a passing negated equality, the code goes on to the ordered check, which then decides alone. `_compareType` 0 still returns the equality result directly. I keep the structure rather than rewriting the branch so the plain paths stay exactly as they are. The other evaluator that carries the same "run ordering only if equality didn't pass" rule needs the matching condition, and the `Status` summary should state the negated meaning. Tests should cover negated greater-or-equal with equal, smaller and larger values, in both any and all modes, and check that the results of non-negated comparisons do not change.